When AMS telemetry reports a lap distance of zero right after a known-good value above 10, the viewed car's lap distance is held at that older value. A zero that is only a one-frame glitch should be covered. A zero that lasts, such as a real lap or session reset, should come through and not be hidden.

At present, when the raw lap distance is 0 and `_lastKnownGoodLapDistance` is above 10, the code writes the cached value into the viewed participant's `CurrentLapDistance` and returns early. In that path the cache is never changed, so the next frame's zero meets the same condition and gets the same old value. A real reset, such as crossing the line or restarting, is probably never passed through for as long as the raw value stays at zero. The fix is to patch only once. Right after writing the cached value I set `_lastKnownGoodLapDistance` to the raw zero. The zero is not above 10, so a second consecutive zero skips the patch and shows as zero.

I'd rather do this than add a frame counter or a timer, because the existing nullable cache and its `> 10f` check already give a natural one-shot behaviour. The code further down that refreshes the cache on non-zero readings still needs a look, so that a later good value resets things properly. On the fuel side I'm only adding a note that `EventTimeRemaining` is in milliseconds. Tests should check three things. A single zero after a value of 100 is patched. A second zero in a row is passed through as zero. A cached value at or below 10 is never substituted.